Two problems in the UI manager. When a callback-style popup is opened, the confirm and cancel callbacks supplied by the caller never reach the popup, so its buttons can't report back. Also, destroying a UI that is still on the navigation stack leaves a stale entry behind, and the UI underneath is never made current or resumed. Both should work correctly.

In the temporary callback-UI branch, the manager calls callbackUi.OnEnter(param) and returns. The ok and cancel delegates the caller handed in are dropped, so the popup has no way to invoke them. The fix is to pass ok, cancel and param together. The callback UI type probably already has an OnEnter overload taking all three, but I need to confirm that before relying on it. That branch still bypasses the stack, as its comment says.

In the destroy path, the UI is taken out of m_dicAllUI but stays in m_stack. A Stack has no remove-at operation, so I rebuild it. I copy it with ToArray, which gives top-first order, clear it, and push back every item except the target from last to first, so the original order survives. Fixed UIs are never stacked, so I skip them. If the destroyed UI was m_currentUI, the new top becomes current and gets OnResume, or current becomes null when the stack is empty. Tests should cover destroying the top UI, destroying one in the middle (order kept, current unchanged), and destroying the last one.